The BES extension's notification handling no longer lines up with the updated FESDK. The SDK now names its notify codes, internal modes and front-lid states differently, so the handler that turns SDK notices into BES events, and the check that decides which notices matter, refer to names the SDK no longer uses. The handler should work against the current SDK and keep its existing behaviour: the same notices should raise the same events with the same logging and TCP settings, including disconnect, DSP error, power-off, lid-open, connection info and auto-stop.

The notify handler picks a branch by comparing the incoming code with FESDK.NotifyCode members. A few branches then inspect the parameters: param[0] is cast to InternalMode and param[1] to bool for the close notice, param[0] is compared with the string "DSP" for errors, and param[0] is cast to FrontLidState for the lid. A second method further down returns true for a smaller set of codes, among them close completion, DSP error, shutdown and auto-stop. The connection-info code is handled again in a third place, where it converts param[0] into the wireless field before passing the notice on. Every one of those places uses the SDK's old identifiers, such as AcceptRequest, InternalMode.Close, ChangeGpsInfo, OccurError, Shutdown, NOTIFY_DoorOpen and NOTIFY_AUTO_STOP_REQUEST.

The FESDK has been reworked, with a new VpuControl among other things, and its names follow a different scheme. The mode-change notice is now ChangeInternalMode and the closed mode is DISCONNECT_MODE. GPS, GPIO, radar and mic updates are UpdateGPSInfo, UpdateGPIOInfo, UpdateRadarGunInfo and UpdateMicStatus. The rest become ChangeBackLightState, NotifyError, BackgroundRec, UpdateFrontLidState, VpuPowerOff, ConnectionInfo, UpdateCameraStatus and AbnormalStopStreaming. The lid state compares against FrontLidState.Open. That enum still accepts LidOpen as an alias, but I'd rather use the primary name than lean on a compatibility alias. For the rest of NotifyCode I map each old name to the new one with the same meaning and keep each branch body exactly as it is. Adding aliases to the SDK enums would be the other route, but that spreads the old vocabulary further, and the neighbouring code is already moving to the new names. That neighbouring code includes the SSDStatus values, ChangeMode(InternalMode.ADMIN_MODE) and ExtendCommandType.StartRemoteUpdate.

The risk is getting a mapping wrong. The old close check was AcceptRequest with InternalMode.Close. The new one has to be ChangeInternalMode with DISCONNECT_MODE, and the parameter shape stays the same: an InternalMode followed by a bool that must be true. If a notice with that code arrives with different parameters, the cast throws, and as the comment says the surrounding catch only logs it. That behaviour is unchanged. The DSP check still evaluates the code first and compares param[0] with "DSP" only when the code matches, so a NotifyError from another source falls through as before. The lid branch still reacts only to the opening state, sets lidOpen, and raises the event only after feobj.Initialize.

Consistency between the three places matters most. The dispatcher and the predicate method must use the same new names for close, error, power-off and auto-stop. If they diverge, one of them will silently ignore a notice the other one handles. The connection-info rename also has to reach the later block that fills in wireless from the ConnectionValue, and that block must still pass the notice on to the outer handler afterwards.

Other files in the extension need the same treatment: the SSD status values, the mode change and GetMode comparison, the UpdateProcessFlag calls with their extra argument, and the extend-command result cast. I still need to check that no other caller in the project uses the old NotifyCode names.

A test should feed each new notify code to the handler and assert that the same event parameters come out as before. The close branch should fire only for DISCONNECT_MODE with true and not when the bool is false. A DSP error should be accepted and an NotifyError from another source should not. FrontLidState.Open should set lidOpen and raise the event only once the FE object is initialized. ConnectionInfo should update wireless and still be forwarded. The predicate should return true for exactly the codes it covered before.